Measure lookups and beat-within-measure positions come out wrong after any time sync point that isn't at beat zero. The beat these helpers receive is counted from the sync point's measure start, so results drift by the point's offset. Measure and beat positions should be correct for every segment.

Right now `MeasureIndexAtBeat` and `BeatWithinMeasure` both subtract `syncPoint.beat` before dividing by `syncPoint.beatsPerMeasure`. That only works if the incoming beat is absolute. The beat value these helpers are meant to take is measured from the sync point's own measure start, so subtracting the point's beat again shifts results. Measure ids land too low, and the in-measure fraction is off whenever the point's beat isn't a multiple of the measure length. So I'll divide the beat directly. For the index, I add `rolledOutMeasureIndex` to the truncated quotient. For the position, I keep the floor-based fraction times `beatsPerMeasure`, which stays in [0, beatsPerMeasure). I'll update the example comment so it describes beat 5 from the point's measure start. I'm not converting at each call site, because the math belongs in one place. Every caller still needs a look to confirm it passes a relative beat, not an absolute one.

Edge cases: the index uses an `(int)` cast, which truncates toward zero. A negative relative beat would therefore round the wrong way, while `BeatWithinMeasure` uses `Mathf.Floor` and handles it. The existing comment that the beat should be at or after `syncPoint.beat` now reads loosely against relative input and probably deserves rewording. Tests should use a sync point with a nonzero beat and rolled-out index. They should check that beat 5 at 4 per measure gives index+1 and position 1, and that exact measure boundaries give position 0.